Two things are wrong in the channel server. If the certificate fails to load, startup logs an assertion and then carries on as if nothing happened. And when a user reconnects, the old connection closing can drop the user's new, live entry from the connection table. Startup should stop on the certificate failure, and a stale disconnect should leave the newer connection registered.

In the startup routine, the catch around certificate loading calls DebugEx.Assert and then falls through to creating the online refresh timer. The server comes up half-configured with no usable certificate. The method seems to report success as a bool, so returning false from that catch is the smallest fix. I should check what callers do with a false return, since they probably already handle it for other failures.

In the disconnect handler, Connections.Remove(ci.User.Id) runs for whatever connection is closing. When the same user connects again, the new connection is probably stored under the same Id before the old one finishes closing. The old disconnect then deletes the new entry. I'll guard the removal so it happens only when the stored connection is the one being closed. I'll use TryGetValue with a reference comparison, not a plain ContainsKey, because the key alone can't tell the two connections apart. QSpace2ConnectionLookup already filters on the connection, so it needs no change.

A test should open two connections for the same user, close the first, and check that Connections still maps the user to the second.